Calls to look up search schemas pass bare integers, 0 and 1, to mean the asset schema and the clip schema. That makes the clip-to-asset fallback hard to read and easy to get wrong. The calls should say by name which schema they want, and lookup behaviour must not change.

The asset search-info path calls metadataSchemaHelper.FindSearchSchema(0, key). The clip path calls FindSearchSchema(1, key). When the clip lookup returns null for a key starting with "clip:source:", it calls FindSearchSchema(0, …) again with that prefix stripped. A reader has to know that 0 means asset and 1 means clip, and only the comment nearby hints at it. I'll replace the literals with (int)SearchSchemaType.Asset and (int)SearchSchemaType.Clip. I'm keeping the int cast rather than changing FindSearchSchema's signature, which would touch the helper and all its callers. I still need to check that the enum's numeric values are exactly 0 for Asset and 1 for Clip; otherwise this quietly changes which schema gets chosen.

A related cleanup elsewhere replaces the literal 2 passed as concurrency to PipelineTask with DbDocToModel_Concurrency, which is the same kind of fix. A test should confirm that an asset key, a clip key, and a clip:source: key that only exists in the asset schema each still resolve to the same schema as before.